When a shake starts while another shake is still running on the same object, such as the camera being shaken twice in quick succession, the object does not settle back at its true rest position afterwards. It stays offset by a random amount. Overlapping shakes should always leave the object exactly where it was before the first one began.

In `ShakeObject`, the rest position `parentPosition` is re-read from the object whenever `refreshPosition` is set (or when it is still zero). The shake loop writes a random offset around `parentPosition` into the object on each step. If a second coroutine starts mid-shake, it reads the already-offset position and overwrites the shared `parentPosition` with it. Both coroutines then jitter around that wrong centre, and the object probably comes to rest there. The local `shakePosition` inside the loop is the last offset written, so I can promote it to a field. Then, when a new shake starts and the object sits exactly at that last offset (local or world, following `useLocalPosition`), I treat it as still mid-shake and keep the cached rest position.

I prefer this over tracking a count of running coroutines or stopping the earlier one. It is a small change, and it keeps the existing refresh behaviour when something else has genuinely moved the object. Once a shake has finished, the object should no longer match the stored offset, so refreshing works as before. Precedence is fine: `&&` binds tighter than `||`, so the zero check still always refreshes. A test should fire two overlapping shakes on the camera, run past their end, and assert the camera is back at its original position.